The test for the graphics enhancer's toggle labels does not exercise the mod the way a player does. It builds a fake mod toggle by cloning the game's toggle, renames it, and calls DisplayValue on it directly. That proves little about the VHS toggle the mod itself puts on the Video tab. I want the test to drive the real UI instead. It should check that the VHS toggle shows "Enabled" or "Disabled" in the right colours, follows the UI language, and leaves the game's own toggle text alone.

The current test starts GraphicsEnhancerMod and finds the single UISettingToggle in the scene. It clones it and names the clone "GraphicsEnhancerMod_VHSToggle", which probably matches whatever name check the mod uses to recognise its own toggles. It then calls DisplayValue(true/false) on that clone. This is circular. The test decides the toggle's name instead of relying on the name the mod gives it, and it never opens the Video tab or clicks anything. If the mod created its VHS toggle under another name, or only on tab open, the test would still pass.

I am rewriting the test around clicks and name lookups. A small helper finds a GameObject by name and reads its "Value" TMP_Text. First I assert the game toggle ("UISettingToggle") shows "On" in white, before any mod UI appears. Then I Click("VideoTab") and expect "VHSToggle" to read "Enabled" in (0.2, 1, 0.2). Clicking it should flip it to "Disabled" in (0.7, 0.7, 0.7). After switching CurrentUICulture to zh-CN, one more click turns it back on and the label should be "启用". That last step shows the culture is read at display time, not cached.

This depends on the test host having Click, on GameObject.Find locating "VHSToggle", and on the VHS toggle starting enabled. I need to confirm those in the host and the mod rather than assume them. The expected colours and strings stay as they were, so only the way the test reaches them changes.